The all-time, daily and weekly high scores are each handled by three near-identical hand-written calls, once when announcing new high scores during play and again when saving records at game over. Which old record belongs to which time scope is spelled out separately in both places, so a change to one scope, or a new scope, can easily be applied to one path and missed in the other. I want the announcing and the saving to work from the same list of record scopes, with one place deciding each scope's old record. Player-visible behaviour must stay the same.

Today `AnnounceNewHighScores` calls `AnnounceNewHighScore` three times. It reads the all-time record straight from `PlayerPrefs` with `AllTimeHighScoreKey`, and takes the daily and weekly ones from `GetOldDailyRecord` and `GetOldWeeklyRecord`. The game-over path repeats the same three lookups through `KeepRecord`, which returns early when `_score <= oldRecord` and otherwise calls `WriteNewRecordIfNeeded` with the key from `GetScoreKeyForTimeScope`. The duplication is the real problem. The mapping from scope to old record lives in two places, and nothing forces them to agree.

I'll put the mapping in one static `GetOldRecord(TimeScope)`, a switch alongside `GetScoreKeyForTimeScope`, and list the three scopes once in a static readonly array. I keep the order all-time, today, week, so the `OnNewHighScore` events still fire in the order listers see now. Both paths then loop over that array. Inside the announcement loop, the former helper's body becomes the loop body, with `continue` in place of `return`. That keeps the strict `<=` comparison and the once-per-scope guard on `_newHighScoreAnnounced`. At game over I drop `KeepRecord` and call `WriteNewRecordIfNeeded` directly. Its name suggests it already skips writing when the score isn't higher, but I still need to read it and confirm. If it doesn't compare, removing `KeepRecord`'s early return would overwrite records with lower scores, and I'd keep the guard in the loop. I loop over an explicit array rather than the enum's values because the enum may hold scopes that are not records.

For edge cases, `_newHighScoreAnnounced` has three slots and is indexed by `(int) timeScope`. That only holds while the three scopes map to 0–2, which the current code already assumes. `GetOldRecord` falls back to the all-time key for anything unrecognised, and `GetScoreKeyForTimeScope` returns null by default, so both switches have to cover every scope in the array. Daily and weekly records should read as 0 once their period has passed, as they do now via the two existing helpers. The single-player check and the boss-level exclusion stay where they are.

Tests should pin down that each scope announces at most once per round and never when the score only equals the old record. An expired daily or weekly record should count as 0, so any positive score announces for it. At game over, only scopes with a beaten record should be written, and a two-player game should write nothing.